The battle royal game info class calls sound and save APIs with explicit null casts for arguments that are optional. Examples are the PlaySE calls and the SaveUserDataAsync call. This is noisy and brittle when signatures change. The calls should rely on the defaults, with the same behaviour.

In CGameInfoOnline_BattleRoyal, the last-minute sound effect is played with PlaySE(CueId_Last1Min, (string) null, (CSsSnd) null). The result save is started with SaveUserDataAsync((System.Action<bool>) null). These casts spell out argument values that the call sites don't need. They also tie the code to the exact parameter types. If those types change, or an overload is added, the casts break or start picking a different overload. I'll drop the null arguments and call PlaySE(CueId_Last1Min) and SaveUserDataAsync() directly.

This only works if PlaySE and SaveUserDataAsync take these trailing parameters as optional with null defaults. I still need to confirm that in CAdxManager and CSaveDataManager. If a parameterless overload exists instead, I need to check it does the same thing.

Behaviour must stay the same in two places. The m_bPlayedLast1MinSe flag still guards a single play of the cue. The save still starts before the cut-in animation, so the fade-out keeps waiting for it to finish.

Other callers probably use the same cast pattern and may want the same cleanup. A test should check that the cue plays once in the last minute and that a result save is still issued without a callback.